There is no way yet to analyse a single energy line's peak in a spectrum and get usable results from it: net counts over a sloping background, centroid, FWHM, critical limit, whether the peak is detected, and confidence or upper limits. A clean peak should be detected, with sensible numbers. A line with no peak should report "not detected" with an upper limit. Activity results for undetected lines should then give a proper upper limit, not a meaningless error band.

The region analysis I am adding works on the spectrum's transformed energy bins. It sets a region of roiWidth keV about the line, places background windows on each side, and draws a straight background line under the peak. Against that line it gets the net counts, centroid, widths and limits. The activity calculation also needs to change. When PeakDetected is false, a ± error taken from the confidence band means nothing, so the lower limit becomes 0 and the upper limit comes from UpperConfidenceLimit divided by live time and the efficiency × emission-probability denominator. To exercise all this I want a test on a synthetic spectrum whose true answer I know.

I build 1024 channels: a sloping background of 40 − 0.02·i plus a Gaussian of area 5000 and sigma 3, evaluated at bin centres i + 0.5 around 662. I round the counts to integers, set live time 100, and use an identity linear calibration for both the raw and transformed scales. With a region of 6σ and 8 keV background windows, the net count should be detected. It should land between 97% and 101% of the area, because ±3σ misses a little of the tails and rounding plus the background fit add noise. The centroid should be 662 and the FWHM 2.3548σ, each to zero decimals. The gap between the upper confidence limit and the net count should lie between 1.96·√gross and 1.96·√(2·gross), since the net variance takes the gross counts plus the background estimate's variance. A second line at 300 keV sits on background only. It must come out not detected, with an upper limit above the critical limit.